The UI scripts carry redundant noise that makes them harder to read: explicit `new Action(...)` wrappers around method groups, needless `base.` qualifiers on inherited MonoBehaviour calls, and a few misspelled names and comments. Tidy this up without changing any behaviour.

In UIController, Awake assigns CodelessIAPStoreListener.Instance.OnRestoring by wrapping OnPurchaseSucessNoAds in an explicit new Action. The revive path calls base.StartCoroutine with an HTimer.Timing delegate. Neither wrapper nor qualifier does anything. Since OnRestoring accepts an Action, a method-group conversion yields the same delegate. Since UIController doesn't declare its own StartCoroutine, base.StartCoroutine and a plain StartCoroutine resolve to the same inherited method. So I can drop both and keep the Awake timing and the 0.5-second revive delay exactly as they are.

I'll do the same across the sibling panels. UIPanelDialog and UIPanelGame call StartCoroutine and StopAllCoroutines, and UIPanelGUID calls Shut. The one place to be careful is the distinction between those calls and overridden virtuals like base.OnDisplay() and base.OnShut(). Those must keep base. or they would recurse, so I leave them alone. Shut in UIPanelGUID probably isn't overridden there; I'll check before removing the qualifier. I'll also fix the "contoller" region name and rename propertieByte. No test should change, because behaviour is identical.